When a character's transformation motion can't be set, for example because no skeleton has been built, the completion callback fires twice, so the battle advances twice. The transformation should report its end exactly once, whether or not a motion entry exists.

In the transformation path, the method casts info.anim to SpineChara and calls SetMotion with CHRANIM.TRANS_IN, passing evt and cmp. SetMotion goes through RegistEvent, which already calls cmp immediately when there is no track entry. The method then checks whether the returned entry is null. If it is, it calls cmp again with this method's param. So a missing entry produces two completions, and whatever the battle flow hangs on that callback runs twice.

The fix is to drop the null-entry branch and rely on RegistEvent's own fallback. I could instead stop RegistEvent from firing on a missing entry, but other callers of SetMotion probably depend on that behaviour. Removing the duplicate here is the narrower change. One difference remains: the second call passed this method's param, while RegistEvent passes whatever it passes. That probably still needs a check against the callers. A test should build a BattleCharacter with a SpineChara that has no skeleton, call PlayTransEffect with a counting callback, and assert the count is one.